The HTTP/2 frame listener's OnDataRead is harder to read than it needs to be. It checks a frame's type and then casts it again, several times in the GoAway branch, and it stores a listener-dictionary lookup in a flag that is used only once. I want this tidied so the dispatch is easy to follow. Settings, GoAway and stream-data frames must keep behaving exactly as they do today, including the GoAway order of removing the connection first and then logging.

OnDataRead sends each frame down one of three paths. A SettingsFrame goes to settingListener.OnSettingHandler. A GoAwayFrame first builds a ConnectionImpl, removes the connection from the pool, and then logs AdditionalDebugData: the decoded string when it is non-null, and the raw null value otherwise. Anything else is checked against connection.ListenerDict by stream.StreamIdentifer. The code tests with `is` and then casts with `(GoAwayFrame)frame` up to three times. I plan to use C# pattern matching (`frame is SettingsFrame settingsFrame`, `frame is GoAwayFrame goAwayFrame`) so that each branch binds a typed variable once. The other option is the `as` operator with null checks, but that keeps the type and the variable apart and would spread the if/else chain out. Pattern matching keeps the chain as it is.

I will inline the containKey flag into the `if (!connection.ListenerDict.ContainsKey(...))` condition, because nothing else reads it. This is a refactor only: branch order, the remove-then-log order, both log messages and the null branch all stay the same. The null-debug-data case is still worth a test, along with a check that the connection is removed on GoAway. Settings frames should still reach the listener. In the auth handlers I am also renaming `encryptedData` to `contentData`, because that buffer holds plain content that is about to be HMAC'd, not encrypted data. The digest is unchanged.